The UI test helper WaitFor can let a background error go unreported. If the condition becomes true on the same pass that an error was logged, the wait ends without failing. Tests should always fail on recorded errors. Two small tidy-ups in the test file are also wanted.

WaitFor loops while done() is false and calls Assert.Empty(errors) only inside the loop body. If done() is already true on entry, or flips to true after an error was appended, the loop exits before the errors list is checked, so a test can pass despite a logged failure. I want the error check to come before the completion check on every pass, including the first. So the loop becomes unconditional: assert no errors, return if done, then check the timeout, pump events and sleep. A test should pin down that an error recorded while the condition becomes true still fails the wait.

While I'm here, the State helper reaches the table through form.Controls.Find(...)[0] instead of the existing Find<T> helper. I'll switch it to Find<TableLayoutPanel>. The using Win11EasyConfig directive is probably redundant, since the code already sits inside Win11EasyConfig.Tests, so I'll drop it.